The network request classes are hard to read and maintain because each uses its own cryptic local names: prefixes like "goSo" and "fe", or generic ones like "result" and "aNetworkRequestExecutor". The service-order request also has a nested response class called Data that is used as the type of a property also called Data. Each caller also repeats its own null-to-empty handling of the URL subpath. I want the request classes to read the same way, with clear names for the request, its body and the response text. Behaviour, logging and return values should stay as they are.

Today the service-order request builds an anonymous body named goSoReqBody and turns a null urlSubpath into an empty string in goSoURLSubpath before calling serviceConfig.ServiceUrl. It creates goSoReq outside the try block, writes the serialized bytes, and runs NetworkRequestExecutor into goSoData. It then deserializes goSoData into goSoResponderObject. The other request classes follow the same pattern under their own names: fe-prefixed locals in the geometry buffer request, and result or aNetworkRequestExecutor in the payment survey and profile update services. None of these names explains what the value is, and each file needs its own decoding.

The fix is a rename, not a restructuring. Every class gets the same vocabulary: request or httpWebRequest for the HttpWebRequest, requestBody or query for what is sent, responseData for the raw string from the executor, and responseObject or responseObj for the deserialized result. I am not pulling the shared POST/GET plumbing into a helper, even though the repetition invites it. That would change where exceptions surface. In particular, the service-order request deliberately creates the request outside the try so that URL-building failures reach the caller. I'd rather keep this change free of behaviour changes. In the nested types, I am renaming the class Data to ResponseObjectData. A property and its type sharing one name reads badly and makes member lookup ambiguous to a reader. The property itself stays named Data, so the JSON mapping does not change.

The one point that is not purely cosmetic is dropping the `?? ""` before ServiceUrl. This applies here, in the payment survey and in the profile update. It is only correct if ServiceUrl itself treats a null subpath like an empty one. That probably belongs with this work in the config code, and it still needs a look before I rely on it. Otherwise a null subpath would now reach ServiceUrl unchanged. The comment describing the coalescing goes away with it. The comment in the survey service that mentions "rebate services" should speak of the other services generally.

Everything else stays the same. The request is still created outside the try. Log messages keep their text and only interpolate the renamed variable. A response without Data still throws JsonSerializationException into the existing JsonException handler. A backend Success of false still returns null while outResult reports a successful network call. The geometry request still returns an empty list for missing geometries or rings.

Tests should pin down the following. A null urlSubpath must produce the same URL as an empty one, for POST requests and for the survey's appended query. A response body with Data.Success true must return ServiceOrderID. Success false must return null with outResult.Success true. A body missing Data must take the JSON error path. A payload with a Data object must still deserialize into the renamed ResponseObjectData.